The new resource domain module's controller never gets created at startup, unlike every other game module controller. Because of this, its network handlers and event listeners are probably not in place when the player enters the game, so the feature does not respond. It should start up alongside the other modules.

Startup in the com.game namespace touches each module controller through Singleton<T>.Instance.ToString(). ResourceFightControl, MeditationControl, PVPPKControl, FameControl and the others all go through this. The call does nothing useful with the string. It exists only to force the singleton to be built, and each controller's constructor probably registers its message handlers there. The resource domain controller is not in this list, so it is never constructed until something happens to reference it, and that may be too late to catch server messages.

I'll add a using for com.game.module.ResourceDomain and an eager Singleton<ResourceDomainControl>.Instance.ToString() call right after ResourceFightControl. That matches the existing convention better than lazy creation from the UI. The controller class and its registrations live elsewhere and still need checking. A test should confirm the controller exists after startup and that its handlers receive the relevant protocol messages before any view opens.